In the settings window, the stage controls under the 불타기 (water-up), divide-loss and TradingView group checkboxes do not follow their box. After saved settings load, ticking or unticking the box leaves the controls' enabled state unchanged, unlike the water group. They should enable and disable with the box.

Right now only waterCheckBox has its CheckedChanged hooked to waterCheckBox_CheckedChanged. waterUpCheckBox, divideLossCheckBox and tradingviewCheckBox are not hooked to anything. A saved "불타기 unticked" state therefore leaves waterUpCheckBox1 and its siblings disabled, and they stay that way even after the user ticks the box again. The simplest fix is to subscribe those three checkboxes to the same existing handler instead of writing three near-identical ones. That only works if waterCheckBox_CheckedChanged refreshes the enabled state of every group from its own box, not just the water controls, which still needs a look before I rely on it. If it does, running it for any of the four boxes just recomputes all the groups, which should be harmless.

The wiring sits with the other subscriptions in the constructor. I still need to check whether it runs before or after the saved values are applied, so I know whether loading triggers the handler. The settings round-trip test should pin this down. It loads a config saved with 불타기 unticked and asserts that waterUpCheckBox1 starts disabled, becomes enabled when waterUpCheckBox is ticked, and is disabled again when it is unticked.